The base screen works several things out from the logged-in player's data, and none of it is covered by a regression test. After accepting an invite, the player should end up in the sender's force. The bulk collect should pick only buildings whose output still fits under the coin cap. Distances should use the larger axis gap. Supports should not be duplicated when the base is entered again. A reload should request the VIP field by name. I want one test that fixes all of this so a later refactor cannot quietly change it.

The nearby tests in this class each check one piece of derived behaviour against the loaded metadata. The instant-cash one is a good example: it maps a few second counts to cash values. Nothing guards the base logic that reads from client.me. That logic covers the force set by an invite reply, the choice of buildings for the bulk collect, the tile distance, the support grouping and the field names sent on a reload. I'll add a single fact that sets up a logged-in Me and asserts each of these in turn.

For the invite, I clear me.force and send an "invite" Kakao message naming user-2001. Then I expect the force id to be "force-1001". For the collect, I set coin to GetCoinMax() minus 100, which leaves room for one mine's gold (80) but not two. I also make building 6 finished by giving it level 1 and nulling construct_remain_time. Then I build real game objects for buildings 1, 2, 3, 4 and 6, tag them, and attach a BuildingControl to each. GetPureResourceBuildings is private and static, and buildStat_ is a private field. I'd rather reach both through reflection than widen their visibility just for a test, so the file needs System.Reflection. The objects must be destroyed in a finally block, so a failed assertion does not leak scene objects into the next test.

The collect assertions should pin the result down without tying it to one mine. I expect exactly three picks, and exactly one of them should be 2 or 6. Which of the two mines wins is not what matters here. Distance from building 1 should be 17 to tile (20, 40) and 2 to tile (25, 24). Those values probe the rule that the larger axis gap counts.

For supports, I add two entries from user-2001 with different categories, air-supply and quick-supply. Then I call AddSupports twice, the way re-entering the base would. GetSupports for that sender must return ids 1 and 2 once each, in order, so any double-counting shows up. Last, a LoadForce.FieldOption with Vip and then Apprequests should serialise to "vip" and "apprequests" in that order. That confirms the reload asks for the VIP field by its name. No production code changes are needed.